The frame editor's grid code for PIM group rows needs named column positions on the group classes: both the Join/Prune group and the group that carries RP addresses. Without them it cannot refer to its columns by name and does not build. The names must match the grid's real layout so that cells and buttons land where they should.

The editor now writes group rows through names such as config.headers.Pim.Join_Prune.Group.ColumnIndex.HeaderRecord, MaskLen, AddressIpv4, AddressIpv6, J and P. Neither Group class in this file defines those names yet. The natural home is a nested enum on each Group class, since the layout belongs to that record. A separate grid constants class would drift from the model. The Join/Prune layout is: encoded group address at 0, then reserved at 1, mask length at 5, IPv4 at 6, IPv6 at 7, joins at 8 and prunes at 9. I give column 0 two names, HeaderRecord and AddressType, because the same cell holds the family byte. The other group keeps the same first columns, then RPCount at 8 and the RP address details at 9.

The address-type switch in the editor still uses the literal columns 6 and 7. The enum values must match them, or the read-only grey toggling will hit the wrong cells. Columns 2 to 4 (S/W/R) are left unnamed for now. A test should check that every enum value matches the column the grid builds, above all 6, 7, 8 and 9.